The shared test fixture is named UI2Session. The name says nothing about what it provides: a test workspace, a check task whose check has already run, and the main window started over it. Tests that use it are hard to read. The fixture should carry a name that describes what it sets up, and every test should use that name.

The fixture builds a data workspace under a fresh root and adds a task whose single item checks that DLMC is not null. It runs that check so error.mdb holds the errors and saves the task to the program's task folder. It also offers a static WhenFolderDialog helper for the folder pickers the buttons open. UI2Session describes none of this. Someone reading a test such as StructureCheckShowsMissingRedundantAndMisnamedParts cannot tell what state "session" starts in. I am renaming it to CheckedTaskSession, since a task that has already been checked is its defining property.

This is a pure rename. Both constructors, the data.mdb default and the dataName/moreData/moreItems overload, keep their signatures and bodies. The file moves with the class. Every call site has to change, including the static WhenFolderDialog calls, here and in the ResultsAndTools tests. I still need to search the whole project for any remaining UI2Session reference, including doc comments. No new test is needed: if the suite compiles and the existing tests still pass, the rename is complete.